When a column is dragged into the group box and its header combo button is clicked there, the drop-down list opens under the column's position in the grid's header instead of under the header actually clicked in the group box. This looks broken and confuses users. The list should appear directly under (or above, if there is no room) the header button that was clicked.

Right now RequestEditColHdrInternal always works out where to place the drop-down from GetColHdrBounds(rowIndex, GetColOrder(colIndex)), which is the header's place in the grid's column header area. The mouse-down handler already knows when the click came from the group box, since it sets rowIndex to 0 in that case. It also has fMouseData.CellBounds, which is the rectangle of the clicked group-box header. That rectangle is never passed on, so the list is anchored to the wrong place. I'll give RequestEditColHdrInternal a bounds parameter in client coordinates. An empty rectangle means "use the grid header". Otherwise the caller's rectangle is used, and either way it goes through RectangleToScreen. The public RequestEditColHdr passes Rectangle.Empty, so its behaviour does not change. The mouse handler passes CellBounds only when HeaderGroupBox is set. I prefer this to making the method look up group-box geometry itself, because the caller already holds the exact rectangle.

A test should open the misc form with header combo buttons on and find column 4's combo button in the group box by sweeping mouse moves. It then presses there and asserts that the owned borderless list's top meets the header's screen bottom, or its bottom meets the header's top, which allows for flipping upward near the screen edge. For that the test helper Raise needs to become internal.